The code that checks for "no gift box" does not match the StageGiftBox enum. The result popup writes the empty value as GB_NONE and the master stage icon writes it as NONE. It should use the enum's real empty member everywhere, so the project builds and stages without a box behave correctly.

In ResultPopup, eventType starts at the "no box" value. Two checks depend on it. One hides sprMentBack after a successful round. The other hides btnNextStage, btnRetry and btnOk until EndBoxMotion brings them back. MasterStageObj looks up m_MasterGiftBox by stage ID and creates the m_OpenEventPrefab animation only when the box is not empty. These files use two different names for that empty value, GB_NONE and NONE. The enum's empty member is probably GB_0000, so I will change both files to compare against it. I could add GB_NONE and NONE to the enum as aliases instead. I don't want to, because the enum probably maps to data values, and extra names for one value would make it easier to write a wrong check later.

The important edge case is the default. eventType must start as the empty value. Otherwise a round without a box hides every exit button, and nothing ever shows them again. A test should check three things. A cleared stage with no gift box shows the exit buttons and sprMentBack. A stage with a box hides them until the box motion ends. A master stage whose table entry is GB_0000 creates no event prefab.